When a scene with a box's visual script is saved and opened again in the test host, the script does not behave as it does in the game. Opening the script form finds an object already set in it, with no AssetDB behind it, before the user has picked anything. Every new script starts with the scene's IF block instead of a plain first line, so its empty condition is reported as a syntax error and nothing of the script is saved. The host should set up the script editor as the game does, so a scripted box can be saved and reopened without errors.

The scene setup already leaves several run-time fields empty, such as PanelOpcionesRoadController.Curva, LUAVisualScript_Controller.BasixObject, ScrollViewAssetTextController.Asset and PanelBezierController.Curva, because the game sets them only when the user opens something. When the host makes an object for such a field instead, that object runs Start or Update with nothing to work on. The script form's two object fields, BasixScriptPTW_Controller.ObjetoSeleccionado (005:69) and VariablesBasixObjectForm_Controller.BasixObject (005:19), are not in that list. A made BasixObject then goes through BasixObject.Start at 005:218 into InstanciarClase at :423 with an asset that has no AssetDB. I add both fields to the nulls and extend the comment to say why.

The second problem is the first line of a script. LUAVisualScript_Controller.CrearLineaCero (005:723) clones DropBoXRoot_PrimeraLineaITEM at the top of every script. Left alone, the field is filled by type lookup, and that lookup finds the scene's IF template, because it is a BloqueLUA_Controller too. That block has an empty condition, which CheckSintax reports as an error, and CrearXML at :1157 then saves nothing. In the game, this line is a plain block of the first-line kind. Code such as BloqueLUA_Controller.Hide (005:530) and EsBloqueFinal (:283) expects exactly that kind.

I could special-case the first line in CrearLineaCero or CheckSintax. That would change game code to suit the host, and the real game never hits this case. Instead I give the field a fresh BloqueLUA_Controller prefab with Tipo set to BloqueLuaTipo.PrimeraLinea. I still need to confirm that the "!" prefix on the Prefab name means a new block rather than a lookup into the scene, which would bring the IF template back. I also need to check that nothing else reads this field expecting a full template with children.

This sits beside the save fixes in MeshesPTW, the CintaMain kind checks and the Asset's IDCB node in the file. The reload test should draw a box, give it a visual script, save the scene, reopen it from the recents window and open the script again. It should then check that no errors were logged, that the script's first line is of the PrimeraLinea kind rather than an IF, and that the script's class came back through IDClaseBasix.